In the texture details dialog, the columns after "Texture" are too narrow, so longer headers such as "Bytes Per Pixel" or "Raster Format" and their values are hard to read in full. I want each of those columns a little wider, with the whole table still visible without horizontal scrolling. The Close button should stay aligned with the table's right edge and keep the same margins.

Right now every column is added at width 86, and then the first "Texture" column is set to 150. The ListView is 760 wide at (12, 12). The Close button sits at x 672, so its right edge lines up with the list's right edge at 772. The client area is 784 wide, which leaves a 12-pixel margin on both sides. The columns come to 150 plus seven times 86, or 752, which fits inside 760. Some headers probably still get cut off at 86. I'll raise the default column width to 92 and keep the first column at 150. That gives 150 plus seven times 92, or 794, so the list has to grow to 800 to avoid a horizontal scrollbar.

The form uses FormBorderStyle.FixedToolWindow, so the user can't resize it. I don't want to anchor controls or auto-size columns, because the dialog's fixed layout is simpler. Instead I'll shift everything by the same 40 pixels. The list becomes 800 wide, the Close button moves to x 712 so its right edge stays at 812, and ClientSize becomes 824 by 356. Heights and vertical positions stay as they are. To check it, I'd open the dialog and confirm three things: all eight headers are readable, there's no horizontal scrollbar, and the button's right edge lines up with the list's right edge.